In the quick-add section for drivers, the local variables holding the name and phone form fields have cryptic two-letter names. That makes the setup code harder to read and maintain. They should get descriptive names, and the form's behavior and layout must not change.

The quick-add block builds two required TelrevioFormField instances, labelled "NOMBRE" and "TELÉFONO". It stores each field's Input in _quickName or _quickPhone and adds the field to shell.Stack. The locals are named qn and qp. A reader has to decode these, even though the surrounding fields already use clear names. I'll rename them to nameField and phoneField so they read like their labels and match the _quickName/_quickPhone members they feed.

This is a pure rename inside one method. The constructor arguments, the required flags, the order of the AddField calls and the wiring of _quickAddBtn to QuickAddDriver all stay the same. The locals don't escape the method, so nothing else needs updating. I should still check that no other local in the method already uses these names. No new test is needed. An existing check that the quick-add fields appear in order and feed QuickAddDriver would be enough.